The alert list breaks or misleads in two ways. An alert whose due date is null in the database throws during loading, because an empty string cannot become a date. The page count on every alert is based on a local count, not on the total alert count the query returns, so paging is wrong. One lookup also leaves its data reader open when it finishes. Alerts should load with a safe default date, page correctly, and release the reader.

In the loop that builds each clsAlert, DueDate falls back to an empty string when DUEDATE is DBNull. Convert.ToDateTime on that empty string throws a FormatException, so one alert without a due date breaks the whole list. I will use DateTime.MinValue as the fallback instead, the same default the task, dashboard and notification data code is moving to. Callers probably need to treat MinValue as "no date", which I should check in the views. PageCount is now the ceiling of the local count divided by the PageSize setting. That value is not the total. The row already has ALERTCOUNT, which fills TotalAlert, so PageCount should use that same guarded value, with 0 when it is null. Then every row reports the same page count for the full set. A null ALERTCOUNT gives a page count of 0.

Further down, a method reads through a reader and its finally block only calls CloseConnection. I will close the reader there first, and only when it is non-null and not already closed, because an exception may happen before the reader is assigned. Tests should pin down three things. A row with a null DUEDATE loads with DateTime.MinValue. PageCount equals the ceiling of ALERTCOUNT over PageSize, for example a total just over one page gives two. The reader ends up closed after both normal and failing paths.